Objects of this class that Equals treats as equal can get different hash codes. Equals matches on either StringData or ValueData.Data, but GetHashCode hashes only one of them. Equal items can then go missing in dictionaries and hash sets, so lookups and deduplication fail. Equal objects need equal hashes.

Today GetHashCode returns StringData's hash when it is non-empty, otherwise ValueData.Data's hash, and otherwise falls back to base.GetHashCode(). The existing comment says Equals compares those same fields in that order. The task says Equals treats two instances as equal when either field matches, and I should confirm that by reading Equals. If it holds, one object can be hashed by StringData while an equal object is hashed by ValueData.Data, which breaks the hash contract. Any hash built from a single field fails this way, so no combination of the two fields fixes it.

So I return a constant 0 whenever either field is non-empty. That follows the contract at the cost of putting all such entries in one bucket, and I accept that. When both fields are empty, the reference-based fallback stays. I'll correct the comment to match. A test should take two instances that differ in StringData but share ValueData.Data, show that Equals returns true, and check that their hashes are equal and that a HashSet treats them as one item.